The validation rule that adds up the values of a cost row's year in the detailed budget and compares the total with its Łącznie field does not work on real data. The amounts are stored with a dot as the decimal separator, and the summing code probably reads them in a comma culture. That either breaks the check or produces a wrong total, so a correctly filled application can fail "Sprawdź". The check should pass when the row adds up. A test should cover this rule, even though the shipped validation files do not contain it.

In the generator's `suma` handling, each piece of the split value string goes straight into `Convert.ToDouble(digit)`. The stored values use a dot, while the server's culture is probably Polish, since elsewhere the code already does `value.Replace('.', ',')` before `double.TryParse`. So a value like "12.50" is either rejected or read as the wrong number, and the total never matches Łącznie. The fix is to apply the same dot-to-comma replacement in both summing loops before converting, the same way the code already parses values elsewhere.

To test this through the page, the rule has to exist. It is not in the shipped `App_Data/3.2/Walidacje.xml`, so the test needs a second server running on a copy of the web root with the rule appended before `</Walidacje>`. The rule has parent `Wniosek/SzczegolowyBudzetProjektu/Kategoria/Rok`, part1 `*`, part2 `Lacznie`, war `suma`, and inDiv `divTableSzczegolowyBudzet`. Today `CopyOfWebRoot` can only do one string replacement in web.config, which does not fit this case. I'd rather have the copy helper do the copying only, and add a helper that takes a change to apply to the copied root plus a callback that receives a browser already on the first page, with the server stopped in a finally block. The UseSchemas test then becomes a web.config edit through the same helper, and its own start/try/stop code goes away.

The new test posts `Filled` into divTableTitle, clicks btnSprawdz, and asserts that `hfErrorList` is "OK". That pins the fact that the dotted year values now sum correctly against Łącznie. I expect `Filled` already carries cost values written with dots, but I still need to confirm that it gives the rule something to add up.